The raw-image ad component rewrites its UV rect on every playback start, even when the flip has not changed. When the raw-image callbacks are missing, it deactivates the object but keeps running setup. The UV rect should update only when the flip changes, and setup should stop once the component aborts.

Right now the flip is written into uvRect.height, but the guard compares yFactor against uvRect.y. With a default rect, y is 0 and yFactor is ±1, so the check is always true and the UV rect gets rewritten on every playback start. The fix is to compare against the same field the code writes, uvRect.height. Then a rect already flipped the right way is left alone. I'm keeping the existing write logic: a height of -1 samples the texture upside down and 1 samples it upright.

In the missing-callbacks branch, the code logs an error and calls SetActive(false), then falls through. That leaves the rect registered with a null rectTransform, because StoreRawImageValues never ran. An early return right after deactivating fixes it, and the log message already says "Aborting execution". A test should check two things: the UV rect is untouched when the flip already matches, and nothing is registered after the abort.